Several table classes swap their shared PhdAdoClass connection to read through a caller's connection, and then put the old one back. If the read throws, or if two threads call at once, the instance stays pointed at the wrong connection. Separately, a delete-count mismatch throws a plain Exception instead of PhdDbException, so setAll probably does not mark the transaction failed. Both should be fixed.

In this class, the method that takes an IPhdAdo and a struct saves PhdAdoClass, points it at the caller's connection, calls getByCluster, and restores it. The reader-based fill does the same swap around the ado.Read() loop. If getByCluster, fillWorkStruct or AddFromRead throws, the restore never runs, and later calls on this instance go to the borrowed connection. I'm wrapping both swaps in try/finally so the previous connection always comes back. In the getByCluster path I'm also taking lock(lockObj) around the swap, so a second caller can't overwrite PhdAdoClass midway. The reader fill already sits inside an enclosing block, which probably handles its own locking and still needs a check. Removing the swap and passing the connection down would mean reworking getByCluster's signature, which is more than this needs.

The delete path compares DeleteRows against listCount and throws a generic Exception. Changing it to PhdDbException matches the sibling tables. A comment in another table suggests setAll treats PhdDbException as a transaction failure. DeletedList is still cleared only after the count matches. Tests should check that PhdAdoClass is restored after a throwing read. They should also check that a count mismatch raises PhdDbException and leaves DeletedList intact.